The client MTF request test fails depending on which other tests ran first. Another test marks company '01' as an NSE company in admin..colist. The MTF page then finds more than one company for that segment and picks the wrong data. The test should pass regardless of run order.

The test seeds sh2526 tables for subcd TESTMQ2 and items TESTMQI and TESTMQJ. It then expects the MTF request page to list today's group 1 delivery trades. The page resolves one company per segment from admin..colist by its system column: NSE is SH, BSE is BS and MTF is MT, all from the try rows. Another test tags co '01' with system 'NSE' and leaves it that way. After that, the lookup is ambiguous and may land on the wrong company's database. I can't rely on every other test cleaning up after itself, so this test should set up the colist state it needs.

At the start of the test, I'll clear system to an empty string on any colist row tagged NSE, BSE or MTF whose co is not SH, BS or MT. This is broader than resetting only '01', so it covers any future leaks too. It leaves the three intended rows untouched. The test should still check the listing, the saved funding and the refusal of a second request.